The XBO controller watcher never reports a lost or returning pad, so nothing pauses a level when the controller goes away. Wanted: each change of connection state raises exactly one disconnection or reconnection event, with simulDisco able to simulate the pad leaving and coming back. A level should pause when the pad is lost and continue once it returns.

Right now XBOCtrlConnectionEvent is only a GenericConnectionEvent with an empty constructor. Nothing in it ever sets mConnected or calls ControllerDisconnection or ControllerReconnection, so simulDisco does nothing and a listener such as PauseOnCtrlDisconnection never hears from it. I'm adding an Update that scans once every delayBetweenScans, timed with Time.realtimeSinceStartup. That clock still advances while the game is paused, which matters because the pad has to come back during a pause.

This machine has no real pad check, so the connection state is simply !simulDisco. Each scan remembers the previous mConnected and fires an event only when the value flips. A pad that stays away across several scans therefore produces a single disconnection event and a single pause. I still need to confirm that mConnected, lastScanTime, delayBetweenScans and simulDisco are accessible from the base class. A test should cover the flow end to end: no events at first, then exactly one lost event and a pause after simulDisco is set, then one found event and the pause lifted after it is cleared.